On the sale screen several controls do nothing when used. The print, save and update-barcode buttons on the bar ignore clicks. The "Очистить чек" button does not clear the check. The "Рецепт DMED" menu item has no action. Right-clicking the sale grid gives no context menu. Moving the focused row in that grid does not run the logic that should follow the selection. The handlers for all of these already exist in the form's code. Each control should run its intended action again, so cashiers can finish a sale without workarounds.

In the designer setup of the sale view, `gridView1` subscribes to `RowCellStyle`, `RowStyle` and `KeyUp`, but not to `FocusedRowChanged` or `PopupMenuShowing`. The bar items `barButtonPrint`, `barButtonSave` and `barButtonUpdateBarcode` get captions, images and paint styles but no `ItemClick` subscription. `simpleButtonClearCheck` gets its size, tab index and text but no `Click`. The `Item(caption, handler)` helper builds the menu entries. For "Рецепт DMED" it receives `null`, while its neighbours such as "Рецепт" and "Рекомендации" receive real handlers. So these controls are drawn but inert.

The cause is missing wiring, not missing behaviour. Methods named `gridView1_FocusedRowChanged`, `gridView1OnPopupMenuShowing`, `barHumo_ItemClick`, `barHumoPayByCard_ItemClick`, `online_ItemClick`, `simpleButton3_Click` and `simpleButton1_Click` exist in the form's code. Nothing attaches them to the controls. One of them cannot be attached as it stands: `gridView1OnPopupMenuShowing` is declared with `ItemClickEventArgs`. That does not match `PopupMenuShowingEventHandler`, so it would not compile as a subscriber. Its parameter has to become `PopupMenuShowingEventArgs` in the code-behind. I also need to read the body to confirm it uses the event arguments the way a grid popup expects.

I'll subscribe in the designer setup, next to the existing `gridView1` subscriptions and each control's other properties. I won't attach the handlers from the constructor or a load method. That keeps every control's configuration in one place and matches how the file already wires `KeyUp` and the style events. For "Рецепт DMED" the natural fix is to pass the handler to `Item` in place of `null`, just as the sibling items do. `simpleButton1_Click` can be passed there only if its signature fits the delegate `Item` expects. Since `Item` already accepts the `prescriptionInfo_ItemClick`-style handlers, I need to check that this one has a compatible shape.

The mapping between controls and handlers is the risky part, because the names don't line up. `barButtonPrint` goes to `barHumo_ItemClick`, `barButtonSave` to `barHumoPayByCard_ItemClick`, `barButtonUpdateBarcode` to `online_ItemClick`, and the clear-check button to `simpleButton3_Click`. Why they are named this way is unclear. Before wiring them, I'll read each body and confirm it does what the button's caption promises. If a print button ended up starting a card payment, that would be worse than a dead button.

Double subscription is the other edge case. If any of these handlers is also attached elsewhere, for example in the constructor, it would then fire twice. For a payment or check-clearing action that is harmful, so I'll search the project for other `+=` sites on the same events. `FocusedRowChanged` also fires during data binding and when the grid empties. The handler probably needs to cope with a negative row handle or a null row, so I'll check it. The popup handler should only change the menu for the menu types it cares about. The related changes to MDI disposal and closing in the main window don't touch these handlers. But a cancelled close now keeps the main window alive with its events, so these subscriptions stay active after a cancelled close.

A test should open the sale view and check each of these points. Clicking print, save and update-barcode, and the "Рецепт DMED" item, each invokes its handler exactly once. Clicking "Очистить чек" empties the check. Right-clicking the grid raises the popup handler without an invalid-cast error. Changing the focused row, including onto an empty grid, runs the handler without throwing.